When the fake capture source's background loop faults rather than being cancelled, StopAsync throws that error but leaves the stop token and loop in place. The source then stays stuck and cannot be started again. The original error should still reach the caller, but the source should afterwards be reusable.

StopAsync in FakeCaptureSource cancels _stop, then awaits _loop. It swallows OperationCanceledException, which is the normal way the timer loop ends. Only after that does it dispose _stop and null out _stop and _loop. If the loop failed with some other exception, that exception escapes the await and the cleanup never runs. _stop is left undisposed and the fields stay non-null, so the source still looks running. A later start probably refuses or misbehaves, and DisposeAsync will hit the same error again.

I want the real failure to keep surfacing, because hiding it would mask bugs in tests that use this fake. So I won't widen the catch. Moving the cleanup into a finally block keeps the throw and guarantees the reset. The cancellationToken passed to WaitAsync can also cancel the wait itself; that case lands in the same catch and the same finally, so the state is cleared either way.

A test should do three things: make the loop fault, check that StopAsync rethrows that exception, then check that starting again succeeds.